Across the Quick item classes, several small overrides store a value in a local variable only to return it on the next line. This adds noise to an already repetitive code base and trips code-style analysers. The cleanup should leave every class's behaviour exactly as it is.

In the Service class, ItemRow calls base.ItemRow into retItem and returns it unchanged. The Query override picks request version 3.0 for Canadian sessions, otherwise it uses whatever version was set earlier (2.0 per the comment). It calls Query(version, inFilter) into objRet and returns that. Neither local is read anywhere else, so each one is a redundant temporary. I'll return the call directly in both places. I'll keep the "service item has no special fields" comment, because it still explains why ItemRow only delegates.

The same pattern appears in GetItem, ItemRow and Query in the other item classes (OtherCharge, SubTotal, Discount, Assembly, Payment, NonInventory, Inventory, Group), so I'll apply the same inline-return everywhere for consistency. Evaluation order and side effects don't change, and the version choice stays intact. No new test is needed, but existing tests should still show that the Canada flag selects version 3.0.